The constructor of the AddTargettoGroup window takes a dictionary of every group, mapping names to IDs, but its parameter is called `addTargetToGroup`. That reads like an action or like the window itself, not a list of group headers. It confuses readers and clashes with the class name. The parameter name and its XML doc should say what the data really is. Behaviour must stay exactly the same.

Today the constructor takes `currentGroupID` and a `Dictionary<string, int>` named `addTargetToGroup`. It loops over the dictionary by index with `ElementAt(i)`. For each entry whose value is at least 100 and is not the current group, it builds a `CheckBox`. The box's Content is the key, its Tag is the value, and it gets checked/unchecked handlers and a margin. The doc comment already calls the argument "List of all the groups", yet the name mirrors the class and hides that meaning. I'll rename it to `groupHeaders` and update the `<param>` tag to match, since a stale `param` name would probably trigger documentation warnings.

This is a pure rename inside one constructor, so I'm leaving the logic alone. That includes the `>= 100` filter, the skip of `currentGroupID`, and the repeated `ElementAt` lookups. I could rewrite the loop as a foreach, but that goes beyond the naming problem. Callers pass the argument by position, as far as I expect, so nothing else should need to change. It is still worth searching for any named-argument call sites that use `addTargetToGroup:`, because those would stop compiling. A test, if any, should confirm that the same checkboxes appear, with the same Content and Tag, for a given dictionary and current group.